The mail statement has three page types, QBR111, QBR112 and QBR113. Today only QBR111 keeps to the customer range the user picks. QBR112 and QBR113 print bills for every customer in the bill-number range, so the statement mixes in other customers' bills. All three page types should obey the customer range the same way.

In BAReport, the query builder adds report-specific conditions through a chain of ElseIf branches on strReportName. The bill-based query and the SDA04 query each have a branch that adds "QBF240.CustomerID >=@BegCustomerID And <=@EndCustomerID". Both branches match only when strReportName = "QBR111". For QBR111, BegID/EndID bound the bill number, so the customer range needs its own parameters. QBR112 and QBR113 share that layout, but they fall through with no customer condition. That is why their pages ignore the customer range.

The fix is to widen both ElseIf conditions to cover QBR112 and QBR113 as well, and to reword the comment to say the rule applies to all three page types. A separate branch per report would only repeat the same clause. I still need to confirm that the BegCustomerID and EndCustomerID parameters get bound for QBR112 and QBR113, and not only for QBR111. A test should print each of the three page types with one customer selected. It should check that no other customer's bill appears, in either query.